The test game currently keeps running frames on its own whenever no test body is queued, so the game can move on between a test's steps. That makes multi-step flows such as saving, overwriting, loading and deleting studio songs hard to test reliably. Frames should advance only when a test asks for them. Tests also need to know which temporary folder the run saves profiles and songs into, so they can inspect and clean up saved song files.

Today CPump's Update calls TryTake on m_Queue and runs a body only if one is waiting, so the game loop runs freely between calls. Between two Press calls, or between a WaitFor and the next step, it can process input, change menus or finish a Guide dialog before the test is ready. The save root is also only a local in the static constructor, passed to the environment setting, so a song test has no way to find the saved files. I switch to a blocking Take, so every frame waits for exactly one body and a test decides how far the game runs. I also lift the folder path into a public static readonly m_strSaveRoot that the constructor still sets as SAVE_ROOT_SETTING. A new save test can then build its song folder path from it.

Blocking has a cost. The game cannot reach its exit unless someone feeds it another frame. The quit test that presses A on the message box and then calls WaitForStop needs one more empty Run, or it would hang on Take. State changes that have to happen between frames, such as resetting m_RecordManager in ReachStudio after a profile load, belong inside a Run so they do not race the game thread. The test should check that song files show up under the save root by name, that they are overwritten only when asked, and that they can be loaded and deleted.